Machining steps are now also built outside this runner, and that code has no way to stamp real time and `Data` onto the steps it builds. It also cannot close out a step, so the runner's end time and spindle angle fall out of step with what was actually produced. Externally built steps should advance the runner's timing and spindle state the same way internally built ones do.

The runner already has `CreateStepApplier`, which returns an `Action<MachiningStep>` that writes the real time and `Data` into a step. Code outside the class that builds steps itself cannot reach it. That code also cannot finish a step: `EndTimecode`, `BeginSpindleAngle_rad` and `SpindleAngle_rad` have to advance together. I add a thin internal accessor that hands out the applier. I also add one internal method that commits a step's end, rather than letting callers set those three properties one by one. Keeping the update in one place preserves the rule that the begin angle is the previous end angle. It also keeps spindle rotation computed by `NativeMotionApi.MotionStepEndSpindleAngleRad` from direction, speed and duration ticks.

The end time comes from the built motion's `EndTimecode` when a motion exists. If the step has no motion, it falls back to the current end plus the step duration. Callers probably still need updating to use these members. Tests should cover three things. First, the end time takes the motion's end time when a motion is given and the summed time when it is null. Second, the begin angle equals the prior spindle angle. Third, the new angle matches the native call for the given duration, including a zero duration.